Crossing a line sometimes goes unnoticed. If the new segment of a stroke crosses the last segment of an earlier stroke, or crosses an earlier stroke that is only one segment long, no wrong-touch sound or spark plays and no star is lost. Every crossing should count as a mistake. Once a crossing ends the stroke, nothing more should happen for that frame.

`checkForLineCollision` builds `size = pointsArr.Count-1` segments. It only fills them when `size > 1`, and it loops only to `size - 1`, so the last segment of `pointsArr` is never tested. That skip makes sense for `pointsList`, where the last segment is the newest segment itself. It is wrong for `prevPointsList`, where the last segment is a real earlier line. It also means a previous stroke with a single segment is never checked at all. I will fill and test every segment whenever `size > 0`. This needs the comparison with `line2` to ignore segments that only share an endpoint with it, which covers the newest segment and its neighbour in the current stroke. I still need to confirm that the intersection test treats a touching endpoint as no crossing. If it does not, every move will report a false mistake. I prefer this to special-casing the two callers.

In the update path, a detected collision probably releases the mouse. The code then goes on to raycast and add points for a stroke that has already ended. So I will return when `isMousePressed` is false after the checks. Tests should cover crossing a one-segment earlier stroke and crossing the last segment of a longer one. The expected spark count and star count should change to match.